The RGI controls each keep their value-updated event in a private delegate field with a single-letter name: v in ImageControl, and p, n, m and o in the other controls. Nothing in the name says what the field holds, so the event accessors and the text-changed handlers are hard to read and easy to confuse from one control to the next. The field should have one descriptive name, used the same way in every control, with no change in behaviour.

Right now ImageControl stores its handlers in a private RgiValueUpdated field named v. The event's add and remove accessors read that field and loop on Interlocked.CompareExchange against it, combining or removing the incoming delegate until no other thread has replaced the field in between. After the thumbnail is refreshed, the change handler checks whether v is null and, if not, calls it with the control and valueBx.Text. The sibling controls follow the same pattern, each with its own letter. The only thing wrong is the naming. Only the identifier carries no meaning, and the letters differ from control to control even though the code is the same.

I'll rename the field to valueChanged in ImageControl and in each sibling, so all of them read alike. That means renaming the declaration, both reads and both CompareExchange targets in the accessors, and the null check and call in the change handler. I'm not changing the accessors to a plain field-like event or moving them into a shared helper. Keeping this a pure rename keeps the review small and means the event semantics can't drift. The field is private, so no outside callers need updating, but the designer files and any other partial pieces of each class probably still need a search for the old letter. There's no new behaviour for a test to check. Existing tests, or a quick manual check, should still show handlers firing once per text change and not firing after they are removed.